A security level has no way to get its name or privilege masks from the configuration, so a site cannot define its own levels. Each level's name and masks should come from the security config file, with a level the file omits granting nothing.

The level class answers Authorized by passing the requested privilege and its _Masks to SecurityPrivileges.HasPrivilege. Nothing here fills _Name or _Masks from the security config, so the masks carry no configured privileges. I will add a private Init that opens the file named by Security.ConfigPath through ConfigFile and reads two keys: Level.n.Name and Level.n.Masks, where n is _Level. Masks is a comma-separated list of hex words, one per group. I trim each word and convert it with Convert.ToUInt32 in base 16. Keeping the format as plain keys in the existing config fits how the account store already reads its ConnectionString.

If the file lacks the name, the level keeps an empty name. If it lacks the masks, I return early, so the level keeps zero masks and grants nothing. The constructor probably needs to call Init, and the example config needs Level entries. A test should log in as operator and check that SilenceAlarms is allowed and CreateSystem is refused, using the example's levels.